Fingerprint supervisor validation now refuses every non-admin user whenever a specific permission is asked for. An inventory clerk whose role grants stock adjustments cannot authorise that adjustment with her finger. She is denied as if she were no supervisor at all. Validation by fingerprint should honour the permissions the user's role actually carries, the same catalogue used at login. A user is then accepted for actions their role allows and still refused for the rest, such as a Z cash cut for that same clerk. The fingerprint path should not be stricter than the role configuration.

In ServicioBiometria, once the finger is matched to a user, the check for a required permission is blunt. If the user is not admin and permisoRequerido is non-empty, it returns Falla with Mensajes.SinPermisoSupervisor and CodigoPermisoDenegado. It never looks at what the user's role grants. Any non-admin is therefore rejected for every permissioned action, even one their role explicitly allows. The cause is that the service has no way to read the role's permissions, because it only holds the biometric, user, business and audit repositories and the auth service.

I'll inject an optional IRepositorioRol as the last constructor parameter, defaulting to null like the other optional repositories, so existing callers keep compiling. When the repository is present and usuario.Rol is non-blank, I load the permission keys with ObtenerClavesPermisosPorRolClaveAsync(usuario.Rol, usuario.NegocioId). That ties the result to the role as configured for that business, which is what login uses. When the repository is missing or the role key is blank, I fall back to ConstantesPermisos.ObtenerPermisosPredeterminadosPorRol on the user's role enum. I prefer this to denying outright, so a host without the role repository still behaves sensibly. The comparison uses OrdinalIgnoreCase so casing differences in stored keys don't cause spurious denials. Admins skip the lookup as before, and an empty permisoRequerido still needs no permission. The denial message and code stay the same, so callers see no new failure shapes. The audit step that follows is unchanged. I should still check that the DI registration actually supplies IRepositorioRol, since otherwise only the defaults apply.

The test should use a non-admin, an inventory clerk. It should pin that her finger validates for "inventario.ajuste_stock" and is refused for "caja.corte_z". That proves both the grant and that the check isn't now an open door.